The generic text/value item class behind our combo boxes and auto-complete lists (sales account, delivery, transport, item group, tax type) still carries the Weldano name. That name no longer matches the product these forms belong to, which confuses anyone reading or extending the Challan and Invoice screens. The class should go by the product's own name everywhere it is used. Forms must keep filling and reading these controls exactly as they do now: the same display text, the same ids, the same selection defaults, and the same saved sales account on a challan.

These Challan forms use the shared item class in a few set ways. Loading the delivery and transport lists builds a list of two-argument items, keyword text plus keyword id, from Program.ObjKeywordDL.FillList(2) and FillList(1), and assigns it to alstDelivery.Items or alstTrasport.Items. The sales combo gets a four-argument item: account name, account id, contact person and a trailing zero. The group combo gets name and item id. When the challan is saved, cmbSales.SelectedItem is cast back to the item type, and its Value becomes ObjChallan.SalesAccId__IM_SalesAccId. Every one of these spots names WeldanoItem directly.

The class itself is being renamed to AmisysItem. The namespace stays Weldano, which the other Challan form shows with its qualified Weldano.AmisysItem references. Once the class is renamed, every constructor call, generic list type and cast that still says WeldanoItem stops compiling. So in this file I need to update the declaration and cast in Set_DataObject, the second cast that reads the sales account again later in the same method, both keyword list builders, the sales combo fill, and the group combo fill.

I could keep the old name alive another way, with a using alias or a thin subclass that forwards to the renamed class. Either would let this file compile untouched. But then the old name sticks around as a second spelling of the same thing, which is the confusion the rename is meant to remove. A subclass also adds a trap: an item created as the subclass but cast to the base still works, while the reverse cast fails at runtime. A straight rename of every reference gives one type and one name, and the compiler will point to any place I miss.

The behaviour has to stay identical, so the renamed class must keep the same constructor overloads. That means the two-argument one and the four-argument one, whose last argument is passed as 0 here and 0.00 in another form. Value must still be a long, since other code assigns it to a long before converting. ToString must still return the display text, because cmbSales.Text is set from cmbSales.Items[0].ToString(). The casts from SelectedItem are the risky part. The compiler checks the type name, but not that every place putting items into these controls puts the same type in. If a designer file or some other helper still adds items under a different type, the cast fails at runtime, not at build time. I should search the whole project for the old name, including designer files and any string-based lookup by type name, and not stop at the files that happen to fail the build.

The other Challan forms and the Invoice form have the same patterns. They cover alstDelivery, cmbSales and cmbGroup, plus cmbtaxtype in the Invoice form, whose selected item drives which invoice types are offered. These have to change together, or the build breaks. Further files probably reference the class too and need the same treatment.

A test should check that an item built from text and id returns that text from ToString and that id from Value, for both constructor shapes. A form-level check should pick a sales account on a challan form and save. It should confirm that SalesAccId__IM_SalesAccId equals the chosen account's id. It should also confirm that the delivery, transport and group controls still show the same entries and default selection as before.